When a season ends, the business content tied to its active businesses stays loaded. Every active business holds a reference to its business data, and that data is not released along with the rest of the season, so memory leaks from one season into the next. Ending a season should release all of that business content. The season-transition test should also verify it.

In SeasonData's unload path, the active business references are released through UnloadAssetReferences(_activeBusinessesAssetReference) first, and UnloadActiveBusinessData() runs only later, after UnloadGoalTargetData(). UnloadActiveBusinessData probably walks each ActiveBusinessData to unload its _businessDataAssetReference. By the time it runs, though, the references to the active businesses have already been dropped, so it most likely can't reach their cached assets anymore and the nested business data stays loaded. The simplest fix is to change the order: call UnloadActiveBusinessData() before unloading _activeBusinessesAssetReference, while those references still hold their assets. I'd rather do that than add null-tolerant fallbacks or cache the nested references separately, because the dependency is just an ordering one. I still need to check that UnloadActiveBusinessData doesn't rely on anything that UnloadGoalTargetData sets up or tears down.

For the test, the season-transition scenario in SeasonEventAndServiceTests needs to give the ending season an active business. That means an AssetReferenceActiveBusinessData whose cached ActiveBusinessData points at an AssetReferenceBusinessData with a cached BusinessData. After the loop reaches seasonIndex 1, the test should assert that the shop reference's IsAssetLoaded is false. The existing assertions about cash, the boss flag and goals stay unchanged.